The attribute arguments on the generated EBX type declarations, such as TurbulenceNoiseType, carry redundant explicit casts like (ushort), (byte) and (int). This adds noise and is inconsistent across files. The metadata values should stay the same but read as plain literals, which makes the declarations easier to scan and compare.

TurbulenceNoiseType's EbxClassMetaAttribute currently passes (ushort)24704U, (byte)8 and (ushort)4U, and HashAttribute passes (int)435815448. Every one of these constants fits its target type, so the C# compiler would apply implicit constant conversions to the int-typed ones anyway. The casts change nothing about the emitted metadata. Other type files in the Emitter, Destruction and TORMETROGame partitions carry the same pattern, and some hash attributes already use bare literals. Dropping the casts makes them consistent. I keep the U suffixes here, although uint constants do not convert implicitly to ushort.

The edge case is the sign of hash values. Negative hashes such as -479055974 are already plain literals, and 435815448 is within int range, so no unchecked wrapper is needed. I leave the enum member initializers alone, including the unchecked((int)1) form, because those are not attribute arguments. A test should confirm that the reflected attribute values are unchanged after the cleanup.